While this console host sits at its "> " prompt waiting for the user to type, the host's window messages stop being processed, so anything that depends on the message loop stalls. In Office those messages keep flowing while the user works, and the host should behave the same way.

Right now Prompt writes "> " and then blocks in Console.ReadLine on the main thread, returning the trimmed line or null at end of input. Because that thread is blocked, nothing pumps its message queue, so window messages aimed at the host pile up until the user presses Enter. The fix is to take the blocking read off the main thread. A background reader thread feeds trimmed lines into a BlockingCollection and marks the collection complete at end of input. Prompt then polls with TryTake on a 50 ms timeout and calls Application.DoEvents between attempts. I could run a full Application.Run loop instead, but that would mean restructuring how commands are dispatched, and DoEvents in a short poll is enough here.

The reader starts lazily on the first prompt and only once, marked IsBackground so it cannot keep the process alive. End of input has to keep returning null. That happens once IsCompleted is true, meaning the collection is complete and empty, so lines typed ahead are still handed out first. A test should pin down the behaviour with redirected stdin. Given several lines, each call should return them trimmed and in order, and after the last line the next call should return null and not hang.